Saving a newly created NameValueItem through the name-value table's UpdateItem does nothing useful. A new item has ID -1, not 0, so it is never inserted. Afterwards it cannot be found by name. New items need to be stored on first save.

Right now UpdateItem opens a SQLiteConnection and inserts only when nvi.ID equals 0. Every other ID goes to db.Update. A NameValueItem made fresh carries ID -1, so it falls into the Update path. Update matches no row for that key, and nothing gets stored. A later FindItem by name then fails. The cause is that the sentinel check assumes 0, but new items start at -1.

I'll widen the condition to ID <= 0 rather than try to change the default ID on NameValueItem. Other code may rely on -1 meaning "new", and that still needs a look. Treating any non-positive ID as unsaved covers both 0 and -1. After the insert, sqlite-net writes the new key back into nvi.ID, as the doc comment says. I'll update that comment to mention -1.

The SOLVITRASessionByteStreamItem table's comment refers to "the same rule as NameValueTable", which will no longer be accurate. I'll reword it to describe only its own ID 0 rule.

A test should save a brand-new NameValueItem, with only Name and Value set, through UpdateItem. It should then confirm that FindItem locates it by name with the right value.